The game code and its callers scatter the literal round number 1 to mean "the deployment round", and carry leftover clutter such as a duplicated assignment and pointless temporaries. The code should be tidied and the deployment round given one shared meaning, without changing any behaviour.

Today the round-naming helper returns "Deployment" when `n == 1`. The image and report passes elsewhere rewind `gameParams.Game.ActiveRound = 1` before each image set and before the report pass, and both places rely on 1 meaning deployment without saying so. I want one named constant on `BcGame` that both use, so the link between the two is visible and cannot drift. I keep it as a plain integer constant rather than an enum, because `ActiveRound` and the round index are probably plain ints, and an enum would spread into every caller. The value must stay 1 so that the rewinds and the "Deployment" label behave exactly as they do now.

While I'm here, the copy constructor sets `terrain.Game = this` twice in a row after cloning, so I drop one. The title getter builds a temporary `rv` just to return it, so I return the concatenation directly. The related files get the same kind of tidy: inlined returns, clearer local names, and unused locals removed. A test should check that the deployment round still maps to "Deployment", that the title is still "A vs. B" when no explicit title is set, and that a cloned game's terrain points back at the clone.